Two helpers in the shared module are empty stubs. Valid_Registry_Table always answers False, so any screen that uses it to choose between UPDATE and INSERT always inserts, even when the record already exists. Get_Last_Insert_ID always returns 0, so the code of a just-saved record is lost. Both must query the database and return real answers.

Right now Valid_Registry_Table returns False regardless of its inputs, and Get_Last_Insert_ID returns 0. Callers that decide between editing and inserting therefore always insert, and whatever they do with the new record's code gets zero. For the existence check, I build a SELECT of the given Field from Schema.Table. I strip any backticks the caller passes and re-quote the names, because Field and Table come in both with and without backticks. The WHERE clause is added only when Criterion is not blank, and LIMIT 1 is enough since I only need to know whether a row exists. I run it through Query_Consult and return RecordCount > 0. If the query fails, the answer stays False.

For the last id, I ask the connection for LAST_INSERT_ID() rather than taking MAX of the key in Table. MAX could pick up another user's insert. LAST_INSERT_ID() is per session, but it also means the Table and Schema arguments go unused, so the result is only correct right after this connection's own INSERT. Tests should cover an existing row, a missing row, a blank criterion, names with and without backticks, and the id returned right after an insert.